The artillery slot in the campaign (operation) battle HUD shows only a name and an ammo count. There is no top-down picture of the weapon, so players can't identify it at a glance. The slot should show the artillery's top icon alongside its name and ammo.

In an operation with one weapon and one position, the artillery is placed by itself. The scene dump puts the ARTILLERY node with a WeaponCanvas child that holds BaseName "Artillery" and AmmoValue "5". The City node follows with its BaseName. There is no sprite element for the weapon. I want a WeaponIconTop element directly under ARTILLERY that draws the artillery's top sprite. Putting the icon first in the hierarchy probably changes what sits between ARTILLERY and the name/ammo block. The other files need the new element and the sprite asset wired in, and how the canvas nests probably needs a look.

The test should check that WeaponIconTop appears right under ARTILLERY and renders sprite WeaponArtilleryTop at 760 420. It should check the name and ammo pair separately, so it stays robust to what wraps them. I'll loosen the City assertion to just BaseName "City", since its indentation relative to the parent may shift. The last stand part of the test stays as it is.